The screen designers set properties on this unit-converter control under names it does not have: fromValue, Toname, MaximumFrom, MaximumTo and NurZahlen. Those designer files therefore fail to compile or load. The control should accept each of these names, map it to the property that already does the job where one exists, and keep them out of the property grid.

The designers set the control's properties under names that differ from its own. fromValue means the conversion unit, which is the UnitConverter property of type UnitConverterCollection.UnitConverterEnum. MaximumFrom means MaxValueInBaseUnit, MaximumTo means MaxValue, and the German NurZahlen means NumbersOnly. Toname has no counterpart that I can identify, so it only needs to hold whatever value is assigned. The same kind of gap is being closed on the other Galnelio controls, such as TextBoxMaskedLanguage, and I want this control to match them.

Each name becomes a thin property. Its getter and setter forward to the existing member, so whatever logic that member's setter runs still applies. Toname becomes an auto-property. I am not renaming the real properties, because code elsewhere probably relies on the current names. I mark every new property Browsable(False) so the grid shows each setting only once. A test should set each name and check that the real property changes and reads back the same value, and check that a Toname value round-trips.